Tests that point the program's folders at a temporary place by setting DirectoryHelper.AppProductName can run alongside other tests that use those folders, so they may interfere with each other. Tests that change or depend on shared folder state must run alone, as the trial-count tests already do.

Today the "Trial counts" collection has parallelization disabled, so ITunesTransferTests and RegisterHelperTests never overlap with one another while the live licence state is briefly changed. DirectoryHelper.AppProductName is process-wide static state. I am adding a SocialAppsHelper test that sets it to a temporary path, checks that DeleteCacheFolders empties TempFolder and later removes it, and then restores it. If another class runs at the same moment, it could read or write the wrong folder. AnalysisBackupViewModelTests probably also touches those folders.

The simplest fix is to put these classes in the collection that already runs alone, instead of adding a second non-parallel collection. I also rename it so the name says it covers shared folders as well as trial counts. I must update every [Collection] attribute to the new name, because any class that keeps the old string would quietly end up in a separate collection. The new test should restore AppProductName in a finally block and delete its temporary folder there too.